The elapsed-time display overstates durations: days, hours and minutes each come out one higher than the real elapsed amount. For example, 30 hours past the last whole month shows as 2d instead of 1d. Users should see accurate whole days, hours and minutes, so the relative-time labels stop misleading them.

Right now the code takes the span from m_months, or from m_months plus m_day months for the day count, up to now. It then adds 1 to each of Days, Hours, Minutes and Seconds. The comment calls this rounding a partial day up, but it is really an unconditional increment. Exactly one day shows as 2d, and zero hours shows as 1 hour. The fix is to drop the +1 on m_dayDr, m_hours and m_minute so they report truncated whole units. I keep the +1 on m_seconds so that a recording made this very second shows as 1s rather than 0s. I will rewrite the comment to say this.

The formatting below probably picks the largest nonzero unit through x. Once the inflation is gone, zero values become possible for days, hours and minutes. That logic needs a look to confirm it falls through correctly on a zero. A test should pin down that 30 hours past the month start shows 1d, that 59 seconds shows the seconds value rather than minutes, and that an exact boundary shows the whole unit.